BlockBox's cell-highlighting code is hard to read. The loops that light the cells a block would cover name each computed coordinate `calc`, which says nothing about what it holds. The lookup into the placeable-cell list uses a bare 16 for the row width, repeating a board dimension that should be defined in one place. Make this code clearer and tie that lookup to the board's real column count, with no change to which cells light up or how placeability is judged.

When a block is hovered over a cell, BlockBox gets the covered coordinates from BlockPlacableUtility.GetCalcPosition, then fetches each Cell from BoardManager and lights it. In the drag path it first skips coordinates where BoardUtility.IsOnBoard is false. Both loops call the loop variable `calc`, which reads like a verb or a calculator, not a board coordinate. I'm renaming it to `position` in both loops. This is a local rename with no effect on behaviour.

The real concern is the index into PlacableCellList(boxIndex). It is built as (x - 1) * 16 + (y - 1), so the list is assumed to be row-major with 16 columns and 1-based cells. If the board's column count ever changes, this silently reads the wrong entry and lights cells with another cell's placeability. I'll use Cell.CellColumnNumber instead of the literal. I need to confirm that this constant exists on Cell and equals 16, and that the list really uses that width and not a row count. The comment above it still says 16 entries per row and gives (2,3) → 18. That stays correct if the constant is 16, so I'll leave the comment alone. I won't change how the index is derived, e.g. by searching the list by x and y. That would alter cost and meaning, and the list's ordering is an existing contract.

Related edits in Block, BlockManager, Arrow and BlockEffect are the same kind of naming and redundant-cast cleanup, so nothing depends on this file's changes. A test should pin down that the lit cells and the isPlacable result are unchanged for a few anchors, including (2,3) resolving to index 18, and that off-board parts are still skipped in the drag path.